The archive service no longer builds against the current core models. The record-status and analysis-failure members it uses have been renamed, so newly written records, the conflict handling and the failed-analysis list all point at names that no longer exist. The service needs to compile and behave as before, with organised records readable as confirmed.

The service still writes newly extracted records with RecordStatus.Fact. When an incoming record conflicts with an existing one, it moves the target to Conflict only if the target's status is Fact. GetFailedAnalysisAsync projects the tuples from _db.GetAnalysisFailures() through lowercase members, file and error. The status enum now names the settled state Confirmed. The failure items probably expose File and FailReason. So these references break. The query side is already moving to RecordStatus.Confirmed and Candidate, so I am aligning this file the same way. I do not want aliases or a compatibility shim. The intent is the same, and the old names should not linger.

Behaviour should stay identical. New records land as Confirmed. A conflict still only demotes a Confirmed record, and records in other statuses keep theirs. The conflict count still goes up once per candidate record. The comment above that check still says "Fact", and I should reword it to match. The failure reason still falls back to "分析失败" when it is null. I still need to check for other uses of the old names across the project. A test should scan, organise and then read records back with GetRecordsAsync(RecordStatus.Confirmed). That is exactly what ArchivePipelineTests does, so it pins the status written at insert.